The A9 and L45 printer devices cannot print an invoice range today. Their print paths return nothing, so a request for FPQH..FPZH under FPDM prints no pages. Each number in the range should print, and each number the device did not return should be reported as 0009. This lets callers see exactly which invoices are missing.

REQUEST_COMMON_DYCOMCS already knows how to print a single Fpxx and record a per-number status through addDyxx. What it lacks is a way to print a whole range from invoices the device has already fetched. A9 and L45 both get their invoices as a dictionary keyed "fpdm_fphm". So I want one shared method on the request that walks FPQH to FPZH and looks up each padded number from Tools.FPHMTo8Wei. For each number it prints the invoice if it is present and records 0009 if it is not. Putting this in one place keeps the two devices from each copying the loop. Unlike the SDK path, which a test expects to stop at its first missing number, this method answers every number in the range.

The loop also stops when ComPrinter.isClosed is set. The returned code starts as "0000" and is replaced by each non-"0000" result, so the last failing code is the one returned. Tests should check three things. A full range gives "0000" and one page per invoice. A range with missing numbers gives 0009 for each missing number and 0009 overall. And only the invoices that exist get printed.